In the scenes built from code, the player is silent. There are no footsteps when they walk or run on grass, water, tiles or wood. The world also has no music: nothing is set for the playlist that the music toggle plays, and no night track is set. Because of this, the sound tests (J34) cannot check what a real game would play. The built scene should match the real one. The player should step with sound at the right frames of their walk and run clips, and the world's day playlist and night music should be in place.

Right now the scene builder gives the Player GameObject a bare tk2dSpriteAnimator with no Library. Player's clip-playing helper checks for a null Library, so the player never animates, and no frame events can fire. Footsteps come from the walk and run clips' "FootHitGround" and "FootHitGroundRun" events. Player is getting a sounds field and a listener on AnimationEventTriggered that forwards those events to CharacterSounds. So the scene has to load an animation library, "PlayerNoneAnims" from Resources, and attach a CharacterSounds component. That component is flagged isPlayer, points back at the player, and has a footstep clip per surface (grass, water, tiles, wood) with footstepVolume 0.5. I assign it to player.sounds directly. The GetComponent fallback in Player would find it anyway, but setting it explicitly keeps the built scene clear about what it wires.

For the music, the controller block already sets playMusic and the time. It should also set AudioController's musicPlaylist to the two world tracks and the controller's musicTrack to "music_night". The night track's _1, _2 and _3 layers probably hang off that base name.

RandomNumberGenerator is currently added as a bare component. I switch it to instance() from its prefab under scripts, as ItemsDatabase and the others are, so whatever the prefab configures comes along with it. I should still check that the prefab exists and carries that component.

Tests should pin down a few things. Walking on each surface plays the matching footstep id. Running triggers the run variant. Toggling music plays from the playlist. Night brings in the night track. Starting poison plays "poison_nois" exactly once, which the HUD tests already assert. I also need to make sure that subscribing the listener again does not double the footsteps if Player initialises twice.